The command test suite covers things like atlas application, but three player-facing flows have no tests: using an item, winning a battle, and answering social invitations. Each one touches several services and, in two cases, the web services, so a regression would go unnoticed until someone plays. I want tests that pin down what each flow must do. A used-up item must leave the inventory and the item views must refresh. A win must record the result, close the session and show the stats screen only after the win effect finishes. Invitation answers must be sent before invitations are re-fetched and announced.

The test class builds everything through the composition root's container. It talks to a fake `game` server obtained with `Server.Get("game")`. Two of the flows I want to cover go to the web services instead, so I'll add a second handle, `ws = Server.Get("webservices")`. That lets me script responses with `On` and inspect `Received`. The commands pull their collaborators from the container. For a test to see the same instances a command writes to, those collaborators have to be bound as singles in `MainCompositionRoot`: inventory, equipment, item notifier, game result, HUD, session, view model, message bus and busy service. I bind the game object factory as a concrete `GameObjectFactory` instance so the test can cast it and register a prefab. Swapping in per-test mocks would fight the container-driven design, so I'm not doing that.

For item use, I seed the inventory with item 5 at count 1 and item 6 at count 2, then apply a use request for item 5. Only key 6 should remain. That checks both that the count is decremented and that items at or below zero are purged, while an item with stock left survives. The equipment model's reload event and the item notifier's callback should both fire. Their member names (`lfh`, `mhv`) are unclear, but their roles are documented where they're declared. I pass the request through the `Inject` helper the test class uses, which probably already exists elsewhere in the file.

The won-battle test carries the most assertions. I register a "WinEffect" prefab whose `Animation` has a half-second clip, script operation 152 to succeed, and set a room id. After executing the command, I check four things right away. The game result service holds `Won`. The HUD is in its battle-over state. `SessionState.RoomId` is cleared and `StartTime` is no earlier than when the test began. The first web-services request carries `true` in parameter 1. I also check that a "WinJingle" event was posted to the audio event manager.

Timing is the edge case that matters. The stats screen must not appear on the first frame, so `currentScreen` has to still be null after one `RunFrame`. It must then appear within 60 frames, which is comfortably more than the effect's length. That proves the screen waits for the effect rather than being shown immediately or never.

For invitations, I script 151 to succeed and 150 to return one inviter, "ann". I subscribe to the message bus's `published` and `broadcast` events, then run the command with a response table saying "bob" was accepted. After a few frames, the received operation codes must be exactly 151 then 150, so the answers go out before the list is re-fetched. Parameter 1 of the first request must hold the table with bob accepted. The broadcast `InvitationsLoaded` must contain a single invitation from "ann". The only published social message must be `DataNeedsRefreshing`. The busy indicator must end up hidden, so a completed flow doesn't leave the spinner showing.

Beyond the bindings, the composition root needs the `Mothership` namespace imported. The test file needs `System.Linq` for the opcode projection, plus the Photon, Fabric, Mothership and Svelto factory namespaces. I still need to confirm that the fake server's `Received` resets between tests, because both web-services tests index from the first request.